The nested class for a single drawing primitive inside a graphics layer is named `_s2d_`, which tells a reader nothing. It is used across the circuit, connector, bitmap and scaling code. Give it a descriptive name so that code which walks a layer's primitives and checks their shape type is easy to read. Behaviour must stay exactly the same.

Today every loop over a layer's `_f36f4_` collection declares its element as `ComponentGraphics.GraphicsLayer._s2d_`, and every shape check compares `_f35f6_` against `_s2d_.ShapeType.Line`, `Text`, `Rectangle` or `FilledRectangle`. That holds in this file's clone-and-rescale loop, where a line with x1 equal to x2, x1 zero and y1 zero gets its y2 divided by `act_xy_scal`. It holds the same way in `FindLineEnd` and `IsOnBus`, the bitmap check and the ruler and border code in `FTCircuit`. The type name is the obstacle to reading all of these. I am renaming the nested type to `GraphicPrimitive` and leaving `_f36f4_`, `_f35f6_` and the other members alone for now, so the change stays a pure rename I can check by compiling.

I can't alias the type just in this file. A C# alias is per file, so the old name would keep turning up everywhere else. Every reference has to move together, including `List<>` type arguments, array allocations, `FindLineEnd` and `IsOnBus`, and any file I haven't opened yet. A clean build is the main check. I should also look for reflection or serialization that depends on the type name, which probably doesn't exist. A test should confirm that primitives are still cloned in order and that the zero-x vertical line still gets its y2 scaled.